The payroll sheet DTO carries its proventos, descontos, accounting items and compromissos, but no totals for any of them. Every screen, report or test that needs a sum has to add it up itself. The DTO should expose these totals, including separate debit and credit totals for the accounting items, which ought to balance, so every consumer reads the same figures.

Today FolhaDePagamentoDTO holds the collections Proventos, Descontos, Itens and Compromissos, plus ValorTotalLiquido, TimeStamp and Tributos. Nothing on it sums those collections. I want settable decimal properties for each total, filled by explicit Calcula… methods, rather than read-only computed getters. A plain auto-property probably serializes and binds like the DTO's other fields. It also lets a reader or the form decide when to recalculate, instead of summing again on every access to a binding list. For the accounting items I keep debits and credits apart, because the point is to check that they match. Netting them into one figure would hide an imbalance.

Edge cases: any collection may be null, so each sum falls back to 0 through the null-conditional operator. ValorDebito and ValorCredito are nullable on an item, since an item has one or the other, so each is treated as 0 before summing. The sums need System.Linq at the top of the file. Callers that show totals should probably switch to these methods, and that still needs a look. A test should pin down null collections giving 0, items mixing debit-only and credit-only entries, and equal debit and credit totals on a balanced sheet.